The camera connect screen needs stronger tests. The existing connect test does not check that switching the HDR toggle on is saved as the user's HDR preference. Nothing covers what happens when the user goes to the Wi-Fi settings and comes back. On return, the chosen camera, which is still connected, should be reported to the caller again. The HDR tip should not appear a second time. Both behaviours matter to users, and a regression in either would go unnoticed today.

The current connect test clears the HDRInfoscreenShown key and opens ConnectCamInfoUIV3 on a host screen. It waits for the HdrOn element to appear, confirms the Test360Camera connection, and presses OkButton. It then asserts the callback received the host and that the tip counter is 1. It never touches the HDR toggle, so the HDREnabled preference is untested. I want to clear HDREnabled at the start so a previous test cannot leak a value into this one. I'll set the HdrOn Toggle's isOn before pressing OK, then assert HDREnabled reads 1. That pins down how the choice is persisted, not only that the tip was counted.

The second scenario, D1, is the focus return. I'll pre-set HDRInfoscreenShown to 1 so the tip should never show. I count connect callbacks, pick the "<b>Test 360 Camera</b>" option in the single Dropdown, and wait for the first callback. I run one extra frame so the screen settles. Then I broadcast "onAppFocusStateChange" with false through EventBus, which is how the app probably reports focus changes. The false value is what I expect the screen to react to, but I still need to check what the handler treats as focus gained.

After the broadcast, I expect a second callback and no HdrOn object. Cam360Manager.getConnection() should still be a Test360Camera, which shows the reconnect kept the chosen camera rather than resetting it. If the screen does not react to the event yet, this test will fail. In that case the screen itself needs a handler, which I'll check while adding the tests.